The epoch-seconds getters for UpdatedDate and CreatedDate wrap their arithmetic in explicit nullable-double casts that add noise without changing anything. This cleanup is wanted across the business-object classes, with results left exactly as they are: null when unset, otherwise seconds since 1970-01-01 UTC.

Today each getter returns null when the date is null. Otherwise it subtracts a UTC 1970-01-01 DateTime from the date's Value and casts the TotalSeconds to System.Nullable<double>. That cast only helps the conditional find a common type between null and a double. The property is presumably declared double?, so a target-typed conditional should let the compiler infer this without the cast. I still need to confirm the project's C# language version supports that. Casting the null branch instead would only move the noise, so I drop the cast entirely.

Behaviour must not move. The Kind is still ignored, so local times count as UTC, and fractions are kept. The other entity classes carry the same pattern, including a redundant TimeSpan cast, and get the same treatment. A test should pin null giving null, the epoch giving 0, and 1970-01-02 00:00 giving 86400.